In the CSIB/CSCM serializer, the code that reads datum transformation and projection parameters stores every value in a throwaway variable named a, b, c and so on. The log messages for the Molodensky and seven-parameter datums and for two-parallel Lambert then print bare numbers with nothing in the code to say what each one is. Anyone debugging a coordinate system file has to guess which value is a translation, a rotation, the scale or a standard parallel. The parsing should say what each field means, without changing what is read or logged.

Today the switch on Csib.DatumType reads three doubles for MOL_DCM and seven for SEV_DCM, and the switch on Csib.ProjectionType reads two doubles for ALBERS_PRJ and for the two-parallel branch of Lambert. All of them land in locals called a through g. The reads are only there to move the stream forward and, except in Albers, feed Log.Write. That works, but it hides the record layout. A Molodensky shift is three translation components. A seven-parameter (Helmert) transform is three translations, three rotations and a scale. Albers and two-parallel Lambert carry a pair of standard parallels.

I'll rename the locals to match what each field holds: translationX/Y/Z, then rotationX/Y/Z and scale, then northParallel and southParallel. I won't turn this into a struct or start using the values. That would widen the scope, and the reads are local to each case block, so renaming is enough to document the layout. The order of the names follows the order of the existing reads. It is an assumption that the first parallel is the northern one, and I should check that against the format spec. If I can't confirm it, neutral names would be more honest. The same doubt applies to whether the rotation order really is X, Y, Z.

Behaviour must not change. I keep the same number of ReadDouble calls in the same order, the same ReadByte for numParallels with its check for 2, and the same log format strings. Each case has its own braces, so reusing translationX and the parallel names in sibling cases doesn't clash. Albers still reads its two parallels and logs nothing. No new test is needed beyond the existing deserialization round-trips. A test that reads a known file and checks the stream ends at the right offset would catch any read that was dropped by accident.